In the market scrip entry form, picking an equity whose long name contains a space sometimes does nothing useful. If the short-name lookup fails and the symbol text has a '-' but fewer than three '-' parts, the fallback throws and the entry is lost. Separately, the first time the instrument type is changed, the previous-type comparison can fail silently. Both the instrument-type and exchange selection handlers swallow every exception with empty catches, so nobody sees these failures. Symbol entry should keep working in these cases, and any real errors in those two handlers should be logged.

In the equity path, when the symbol name contains a space, the code asks GetShortName for a short name. If that returns nothing and txtSymbolCI.Text contains '-', it retries with txtSymbolCI.Text.Split('-')[2]. The only guard is Contains("-"), so a text such as "ABC-EQ", with two parts, indexes past the end of the array and throws IndexOutOfRange. The comment there says the outer catch logs it. So the scrip is never added, and the '~' fallback is never tried. The same retry block appears again further down the file, so both places need the same fix.

My fix is to add a part-count check to the '-' branch: Split('-').Length > 2. When there are fewer parts, control falls through to the else-if, which tries the '~' part at index 0 if there is one. If neither applies, tempSymbolName stays empty, and whatever the following code does with an empty result takes over. I could wrap the index in a try, but a bounds check is clearer and cheaper. A regex rewrite of the parsing would change behaviour I have no reason to touch. I also update the comment so it no longer describes the throw.

In cboInstrTypeCI_SelectionChanged, the check !InstName.Equals(cboInstrTypeCI.Text) throws a NullReferenceException when InstName has not been set yet. The existing comment admits this and says the empty catch hides it. That means the first type change skips everything after it in the try, probably including LoadAutoCompleteForScrip. I switch to the static string.Equals(InstName, cboInstrTypeCI.Text). It is null-tolerant and treats a null previous type as different from the current type, so flag becomes false. That matches what a first selection means. Where InstName gets assigned stays as it is; the comment says it must be set after the comparison.

Once those two known throws are gone, the empty catch blocks in the instrument-type and exchange handlers should stop hiding errors. I replace them with ErrorLogger.HandleError calls that pass the handler name, the exception and strMessageString, following how the outer catch elsewhere logs. I still need to confirm that strMessageString is in scope in both handlers and that HandleError has this signature. In the exchange handler, the tab relabelling runs after the try, so logging instead of swallowing keeps that order unchanged. Nothing is rethrown, so the UI behaves as before apart from the log entry.

Edge cases to keep in mind. Text with exactly three '-' parts still uses index 2, as before. Text with both '-' and '~' but only two '-' parts now reaches the '~' branch, where before it threw. An empty InstName string against a non-empty type compares as different, which is the same as before.

Tests should cover several cases. An equity name with a space whose symbol text has a single '-' should not throw and should fall back to '~' when it is present. A three-part '-' symbol should still resolve using part index 2. Changing the instrument type for the first time, with InstName null and a non-empty symbol, should set flag false and still reach the autocomplete reload. Finally, an error forced inside either selection handler should produce a logged entry rather than vanishing.